Callers of SetGouMaiCiShu, AddGongChangDuiHuanCoin and AddGongChangLingQuDuiHuanCoin in the factory event data service, and of AddLeiChong in the holiday sale manager, must pass the needFlush flag every time, even though they usually just want the default of not flushing. Callers should be able to leave the flag off, while existing calls keep working unchanged.

Right now these methods take a required bool needFlush and pass it straight on to the storage layer. SetGouMaiCiShu hands it to SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan. The two coin methods hand it to AddHuoDongBi, using DuiHuanB or YiLingQuDuiHuanB. So every call site has to spell out the flag. That is noisy, and it is easy to pass the wrong value when copying a call. I want not flushing to be the normal path, with a flush only when a caller asks for one.

The least invasive fix is to give needFlush a default of false. I prefer that to adding overloads without the parameter, because overloads would double the API surface and an overload for each method adds nothing. Existing calls that pass true or false compile and behave exactly as before. Only calls that drop the argument start relying on the default. Since it is a compile-time default, callers in other assemblies would pick it up only when rebuilt, which is probably moot in a single Unity project. AddLeiChong in HolidaySaleDataManager gets the same treatment so the two managers stay consistent. I should check the call sites, and the interfaces these classes implement if any of them declare these methods, so the signatures still match. There is little logic here to test. A compile check that parameterless calls resolve, and that they skip the flush, is enough.